Device and server objects need to survive a trip through their byte form. Today a Modbus TCP device or a Modbus collect server rebuilt from `ToBytes()` is not checked at all: no test shows it comes back as the right wrapper type with its fields intact. The server-side classes are not set up in the test fixture either.

When one of these objects is rebuilt from its bytes, it should be the same concrete type with the same settings. Writing it out again should give identical bytes. Configuration is stored and sent in this form, so a silent loss or reordering would corrupt saved devices and servers.

The test class sets up its fixture by calling the init routines for the access and device class families. The existing round-trip test builds an object, sets several fields, serializes it, rebuilds it with `UiNameObject.CreateObject(bytes)`, checks the fields, and compares the bytes. That pattern works, but it covers only one kind of object. Nothing registers the workstation/server family, so `CreateObject` probably cannot map a `ModbusCollectServer` class id to a wrapper. It would likely hand back a base type or fail.

I want a device test and a server test built the same way. For the device I pick values that catch layout mistakes:
- a 64-bit `MACAddress` with nonzero upper bytes, so a truncated read shows up;
- `NetAddress` and `FullName`, which are native strings;
- `Port` and `ResponseTime`, which are ints;
- the `InitiativeUpload` flag, which is an int-backed bool;
- an ext-data entry, `SamplingFrequency`, read back through `ExtData_Get`.

For the server I set `Id`, a two-element `PortList`, and a `MachineCode`. I treat `MachineCode` purely as stored bytes. I check it only through `StringMachineCode` equalling "0AFF". That pins the leading zero, the uppercase hex and the dropped separators, all in one assertion.

I use `Assert.IsType` on the result of `CreateObject` rather than a cast. A base wrapper that happens to expose the same properties should fail the test, not pass it. I also assert `IsDerivedFrom(copy.ObjectClassId, UiClassID.Server)`, so the collect server is known to sit under the server hierarchy and not just carry the right id. The final `Assert.Equal(bytes, copy.ToBytes())` in each test is what catches fields I forgot to assert: anything read but not written back, or reordered, changes the bytes. Comparing `PortList` as a sequence checks order as well as contents.

The fixture needs `UiWorkStationInitClass.InitDllAllClass()` next to the other two init calls. That call probably registers the server wrappers, including the collect server. I still need to check that it covers `ModbusCollectServer` and that the device init covers `UiModbusTcpDevice`. Otherwise the type assertions will fail because of registration, not because of serialization.